When saving an inventory item is refused as a duplicate, the saving indicator on the edit form stays up and edits can leave the item changed. The duplicate refusal should show its "Duplicate Item Found." message, hide the saving panel, and leave the item's stored values untouched.

The current test for a cancelled edit only types "Changed" into mDescriptionTextEdit, validates, and closes without saving. It then checks that the description is not "Changed" and that the row is Unchanged. It never exercises the path where Save is refused, so a refusal that leaves panelSaving visible or half-applies edits would go unnoticed. To force that refusal, I create a second item via NewItem and copy over Description, DepartmentCode, CategoryCode and VendorCode, then persist it with SaveChanges and assert that EntitiesWithErrors is null, so the duplicate really exists before the form opens.

Inside the EditItem callback I click "SaveChanges" first, read panelSaving.Visible right after, and only then type and validate. I start the flag as true so that a callback that never runs also fails. I use the list of messages that EditItem returns to assert that one starts with "Duplicate Item Found.". The existing assertions on the description and RowState stay in place. The form or save code probably needs a look if panelSaving is not already hidden when the duplicate check refuses the save.